The common settings pane tracks edits only for the Radio (hardware) tab. Edits on the other eight tabs (scanning, power saving, front panel, key functions, emergency, marketing, miscellaneous, password) should also mark that tab's caption as changed and enable Apply. OK, Apply, Cancel and Escape should work on the pane. F1 should open the help page for the tab currently shown.

Right now CommonTabButtonIndex has only RADIO = 0. The hardware text handler always sets iComTabNum to RADIO before calling TabChange. So no other tab can be named, and its caption can't be marked. I'll add the other eight values in tab order, SCANNING = 1 through PASSWORD = 8. That order lets the enum value double as the commonTab page index and as the index into a per-tab lookup. Next to the existing Uri_common1..9 fields I'll add a static readonly string array, COMMONTAB_TOPIC, holding CST_HTMADDRSTR_COMMON1..9 in the same order. Then the pane's F1 handler can call showthehelpFile(COMMONTAB_TOPIC[commonTab.SelectedIndex]) instead of a nine-way switch.

This depends on the TabPages in commonTab being in the same order as the enum. I still need to check that in the designer. The edit handler becomes a shared commonChange(tab) with one small wrapper per tab, and it stays gated by m_CommonCreatFlg. Cancel clears that flag while it reloads, so the reload doesn't count as an edit. Tests should check three things. An edit on each tab marks only that tab's caption. Cancel leaves Apply disabled. F1 on a given tab opens the matching page.